On the MIS report form, several controls do nothing when clicked. The Customize button and its menu item, Print and Preview Sheet, Format Cells, Export, Save Settings and Print Setting all give no response. Reports whose column headings contain an apostrophe, such as "Director's Fee", also fail when their saved layout is applied. Those columns do not get their saved visibility or width back, and the customizing step can fail with an error. Every one of these buttons should do its job, and saved column settings should apply to every column whatever its heading text, so users can shape, print and export reports as intended.

CustomizeReportStructure walks every column of sprReport_Sheet1. It looks up that column's saved row in dsReportStructure.Tables(0) with DataTable.Select. The filter is built by joining ReportParentID and ReportID to ColumnName='…', with the raw column Label placed between single quotes. The same expression is rebuilt several times: once for the existence check, and twice each for ColumnVisibleValue and ColumnWidth, where IIf evaluates both branches.

The fault is plain once the string is built. A label such as Director's Fee closes the literal early, and the rest no longer parses as a filter expression. Select then throws instead of returning rows. The error probably escapes the loop or lands in whatever handler sits above it, so the remaining columns never get their saved settings. The row-height lookup filters only on ReportParentID and ReportID, so it is not affected.

DataTable.Select has no parameter mechanism. Inside a quoted literal, the only character that needs escaping is the single quote itself, and doubling it is the documented form. Brackets, % and * only matter for column names or LIKE patterns, and here the label sits in an = comparison. So I wrap each label use with Replace(label, "'", "''"), which is the smallest correct fix. I could pull the filter into one local string, or match rows in code by comparing the ColumnName field directly. That would be tidier and would cut the repeated Selects. I am keeping the existing shape so the behaviour change stays narrow, but every occurrence has to be escaped, including both IIf branches for visibility and width. Missing even one would still throw. Labels without an apostrophe produce exactly the same filter as before. I should also check how these rows are written when settings are saved. If the save path stores the label differently, for example already doubled, the lookup would silently miss. That still needs a look.

The second problem is wiring. btnCustomize_Click has no Handles clause, so clicking the button does nothing unless something attaches it elsewhere. The same is true of btnPrint_Click, PreviewSheetToolStripMenuItem_Click and CustomizeReportStructureToolStripMenuItem_Click. Format, Export, Save Settings and Print Setting have no handlers at all. I am adding Handles to the existing subs and writing the missing handlers alongside them:
- Format fills the font list once and shows the format panel.
- Export saves the sheet to an .xls file chosen through a save dialog.
- Print Setting lists the installed printers and shows the print panel.
- Save Settings reopens the customize list from the current sheet and applies it, but only if the panel actually opened, so the refused reports are respected.

Changes in the column list, row height or report font should also mark blnReportStructureChange so that Apply persists them. Before relying on Handles, I need to confirm the designer does not already use AddHandler for these controls, or each click would fire twice.

A test should customize a report with an apostrophe in a column heading, save it, and reopen it. That column should come back with its saved visibility and width, and a hidden one should come back at width 0. The neighbouring columns should still be restored. Each button and menu item should open its panel or dialog exactly once. Reports 13, 14, 17 and 45 under parent 0 should still refuse customization, whether the attempt comes from the Customize button or from Save Settings.